The fade-to-black code relies on a bare 0.0f as the fully transparent floor for mFadeToBlackTransparency. The literal appears in Init, in the fade-from-black clamp and comparison, and where a new fade to black starts. The floor should be defined once, with a clear name, so the places that reset or clamp the fade cannot drift apart. This fits a wider cleanup of magic numbers across the game code.

Today mFadeToBlackTransparency is reset to 0.0f in Init and again when a fade to black begins. During a fade from black, the update compares the next decremented value against 0.0f. If the step would go below that, it clamps to 0.0f and toggles mFadeFromBlack off. That gives four occurrences of one meaningful value with nothing tying them together. If one changes, the comparison and the clamp could disagree, and the fade would end at a different transparency than it starts from. I'll replace all four with a single named constant, FADE_TO_BLACK_MIN_TRANSPARENCY, holding 0.0f so behaviour is unchanged. Other files are doing the same thing with constants in Globals and AvatarManagerBase.

The fade-to-black side probably compares against an upper bound too. That may deserve a matching constant, and I still need to look at whether it is also a bare literal. The existing comment that says "Clamped at 0" stays accurate as long as the value is 0.0f. A test should check that after Init, after starting a fade to black, and after a fade from black finishes, the transparency equals the constant. It should also check that mFadeFromBlack ends false even when a single large time step takes the whole fade out.